The same small pieces of 2D geometry are written out by hand in several places. The CAD task base class has its own point distance and point-to-segment distance, the ray hit test has a private point-in-triangle check, and the document has its own point-in-polygon filter. Each copy can drift or carry its own bugs, and each is hard to test where it sits. These checks should be done one shared way everywhere, and hit testing and area filtering should give the same results as they do today.

Today CadTaskBase.Distance is a plain Euclidean distance in float. DistanceToSegment projects p onto segment ab, clamps t to the range 0 to 1, uses t = 0 when the segment has zero length, and measures to the projected point. GetCadDataRayTask keeps a private IsInside for triangles. It uses three signed cross products and counts the point as inside unless the signs are mixed, so a point exactly on an edge or vertex is a hit. CadDocument has yet another IsInside for polygons, an even-odd ray crossing test on X and Y. None of this is wrong, but it is the same geometry copied in several places.

I'll keep Distance and DistanceToSegment as thin protected wrappers, so subclasses don't change. Their bodies will call the shared helpers and cast the result back to float. The private triangle check goes away, and the call site hands points[0..2] to the shared triangle test. Only the triangle check leaves this file, because the copy in CadDocument is probably best folded into the same shared code. Two things need care. First, the shared segment routine takes the segment end points before the query point, so I must pass the arguments in that order. Second, the helpers probably compute in double, so results can differ from today in the last float bits. That shouldn't matter for a nearest-hit comparison.

Tests should cover these cases. A zero-length segment gives the distance to its end point. A projection past either end clamps to that end. A point inside the span gets the perpendicular distance. A point on a triangle edge or vertex still counts as inside, and that applies to either winding order. The polygon filter should keep its even-odd behaviour on concave areas.